Several calls in this folder, including in-app purchase validation, set currencies and set attributes, exist only as bare request and response data classes. Most other messages come with a wrapper that sends the request, checks it first and calls back with a typed result. Because of that gap, code that validates a purchase receipt has to be written differently from every other call. I want purchase validation usable through a ValidateInAppPurchaseMessage class that works like the other messages: build it from a receipt or a prepared request, send it with or without a timeout, and get a callback when it completes.

Right now this file holds only the data shapes. ValidateInAppPurchaseRequest derives from AbstractGluonMessage and carries a receipt and a passthrough. It has two constructors and a ToString. ValidateInAppPurchaseResponse derives from AbstractGluonResponseMessage and carries valid, productId and playerInfo, along with a ToString that includes StatusToString. Nothing here derives from GluonMessage<TRequest, TResponse>. That means there is no send entry point, no validation hook and no typed callback. Callers cannot treat this call the way they treat the wrapped messages.

I will move the two data classes, unchanged and in the same namespace, into a file of their own. Existing references to ValidateInAppPurchaseRequest and ValidateInAppPurchaseResponse should still resolve. This file then holds ValidateInAppPurchaseMessage : GluonMessage<ValidateInAppPurchaseRequest, ValidateInAppPurchaseResponse>. I could bolt send logic onto the request class itself, but that would mix transport behaviour into a class that is just a serializable payload. It would also diverge from SetCurrenciesMessage and SetAttributesMessage, which I am converting to the same shape at the same time. Keeping all three identical makes them easy to read side by side.

The wrapper declares an OnResponse delegate typed to the message itself and stores it in a public onResponse field. One constructor takes a receipt string and builds the request, which leaves passthrough null. The other takes a ready ValidateInAppPurchaseRequest, so anyone needing a passthrough builds the request first. Send(OnResponse) and Send(OnResponse, Single) store the delegate and then call the base Send() or Send(timeout). I assume the base class provides both and exposes the request through this.request, but that still needs a look. CompleteRequest calls base.CompleteRequest() first, so the response is in place, and only then invokes onResponse if it is non-null. ValidateRequest returns false when request.receipt is null. An empty string is not rejected, which matches the null-only checks in the sibling messages. Calling Send twice on one instance replaces the stored callback. That is the same behaviour as the siblings.

A test should pin down several things. Constructing from a string yields a request whose receipt matches and whose passthrough is null. A null receipt fails ValidateRequest. What the base class does after a failed validation still needs checking, so I will not assert anything beyond that. On completion the callback fires exactly once and receives the same message instance. The timeout overload forwards the given value. No callback does not throw.